Two problems come up at startup, when the game checks the version server and downloads hotfix files.

First, if the server answers with a code other than success, the client logs the error and then does nothing more. The game never gets past the version check.

Second, when one or more hotfix files fail to download, the client still records the new version as installed. Because of that, the missing files are never fetched again on a later start.

Wanted:
- On any server error code, the game starts with its current version.
- If any hotfix file fails, the stored version stays the old one, so the next start retries the download.

Today the version post checks the server's code. If the code is not success, it logs "Error post Code:" and stops there. onPostVersionGetted is never called, so whatever waits on it never moves on. The request is also never disposed. The fix for that branch is to hand back a VersionDll carrying the built-in PolyData.Str_Version. The rest of the flow then treats this as "no update" and starts normally. Disposing the request after the branch fixes the leak. I would rather reuse the existing callback than add a separate failure path. That keeps the caller unchanged, though I still want to confirm that passing the current version really takes the no-update route.

In the download loop, a failed file is logged and skipped. After the loop, the code always saves hotfix.json and calls PolyData.SetVersion, so a partial update is marked complete. I'll track a hasError flag and only save the version file and set the version when every file succeeded. That leaves the old version in place, and the next start compares, finds it outdated and downloads again.

I also see that the existing delete call checks File.Exists on the remote URL, which never matches a local file. I'll move the delete after the folder check and aim it at savepach. That way a stale or partial file is removed before the new download, and a name that escapes the folder is still skipped without touching disk. Each UnityWebRequest gets disposed too. Progress still counts only successes, and I set it to 1 at the end either way.

Tests should pin down three things:
- A server replying with a non-success code still shows the current version.
- An update with one missing file leaves hotfix.json at the old version and no stored SERVER_VERSION.
- Once the file exists, a restart completes the update.